The form tests that drive message boxes and windows through xdotool fail from time to time. Mono can replace a window just after showing it, so xdotool acts on a window that is gone and the keystroke never arrives. The tests should reliably close or fill the intended window.

Closer now calls Xdo once with "search --sync --onlyvisible --name ... windowactivate --sync %1 key Return". The search finds the window, but if Mono swaps it for a new one right after showing it, windowactivate or key fails on the stale id. The process then exits and nothing retries. The message box stays open and blocks the form's thread. I want a helper, XdoUntilDone, that runs the same xdotool line in a bash until-loop, with a 0.2 second sleep between attempts. Each attempt sits under "timeout 20" so that a hung search or activate cannot stall the loop.

Because the whole command goes inside bash -c with double quotes, the window name has to use single quotes instead. That matters for "^Open$": in single quotes bash leaves the $ alone. A title or path that contains a single quote would break the command, so probably none of them do. The Open-dialog test and the Close Program test in the other test files switch to the helper as well. A test should pin down that the message box gets closed even when its window is replaced.